The bank account helper for the I7_70 line still builds its duplicate checks with the French-named criteria operators (Egal for equality, Et for conjunction). Other helper versions use different names for the same operators, either Equal or already And. We want every helper to express the abbreviation check and the bank/branch/account/currency check with one shared naming. Then the versions build against the same criteria API and read alike. The behaviour of both uniqueness checks must stay exactly as it is.

In this helper the post-map check runs two queries through the repository the caller passes in. The first looks for a row whose EB_Abrege equals the mapped (already truncated) abbreviation. The second combines four equality comparisons on EB_Banque, EB_Guichet, EB_Compte and N_Devise into a CriteriaLogical. Because that is a conjunction, the same bank, branch and account with a different currency is accepted. The equality operator is spelled ComparisonOperator.Egal and the conjunction LogicalOperator.Et. Sibling helpers spell equality differently (Equal in some), so the criteria vocabulary is split across versions.

I am moving this file to ComparisonOperator.Equals and LogicalOperator.And, the names the other versions are being aligned on. It is a pure rename of which operator identifiers are referenced. Field names, the compared values, and the FirstOrDefault-based conflict handling all stay as they are. I'm not adding aliases or keeping the old French members alongside, because two spellings for one operator is exactly the inconsistency being removed. A member named Equals on an enum sits next to the inherited object.Equals, so I want to confirm that ComparisonOperator.Equals resolves to the enum value and not a method group. The other Egal/Equal uses across the project, such as the UniteVente lookups, need the same treatment, or the build breaks wherever the old names disappear.

A test should pin down the resulting behaviour. Inserting an account whose abbreviation already exists is still rejected. Updating a record that matches only itself is still allowed. Two accounts sharing bank, branch and account but differing in N_Devise are both accepted, which proves the four conditions are still combined with And.